In the orthographic camera controller, the field that caches Screen.width divided by Screen.height is called a "resolution", which misdescribes it, since it is an aspect ratio. The name should say what the value is, and the camera's sizing behaviour should stay exactly as it is.

At present, `Update` computes `newResolution` as screen width over height. It compares that with the cached `resolution` field and calls `UpdateCamera` when the two differ. `UpdateCamera` then stores the ratio again and sets `orthographicSize` from `orthoWidth`. The value is a width-to-height ratio, not a resolution. The nearby comment already speaks of "the aspect ratio", so the names and the comment disagree. I'll rename the field to `aspectRatio` and the local to `newAspectRatio`.

While I'm there, I'll drop the second `(float)` cast on `Screen.height`. Once the width is a float, the division is already done in floating point, so the result is the same. The field is private to this class and nothing else changes with it, so no other code needs updating. Behaviour is unchanged, including the exact float comparison and the `orthographicSize` formula. A test only needs to confirm that the size still follows width, for example 8.19 at 1920x1080, and that it is recomputed when the ratio changes.